Every time a player starts the game, the intro cartoon plays before the map, because nothing records that it has already been seen. It should play once per profile, and later games should go straight to the map. Also, leaving the cartoon gallery should return to the main menu, not to wherever the cartoon was last told to continue.

Right now the start path reads the profile property "Map_Dialog". When it is zero or less, it sets "AfterCartooneScene" to MapScene and moves to "cartoon_1". Nothing in this method ever raises the property, so unless other code does, every new game sends the player through the cartoon again. The simplest fix is to set "Map_Dialog" to 1 and call saveProfile right where the cartoon is launched. That way the flag survives a restart even if the player quits partway through the cartoon. I could set the flag when the cartoon ends instead, but that puts it in the cartoon scene code, and it would miss players who skip or close the game.

MoveToAllCartoonScene has a related problem. It never sets "AfterCartooneScene", so after the gallery the player goes to whatever scene was set last, which may be MapScene. It should set MainMenuScene first. Tests should cover the first start going to cartoon_1, a second start on the same profile going straight to MapScene (including after a restart, which checks that the flag was saved), and the gallery returning to the main menu.